The enhance screen, opened from a worn equipment slot on the hero screen, does nothing useful. Its enhance button sends no request and the displayed equipment never changes. Players should be able to enhance worn equipment by spending a copy from the bag. When material is lacking, they should get a tip and no request should go out. A test should cover both outcomes.

The panel manager registers LJUIPanelStrength with the bare LJUILogic. Nothing reacts to the button event, so the panel only shows a screen. I am giving it its own logic class. On show, it renders LJUIDataEquip.equip. On the strength button, it queries the player data and checks for a copy of the same equipment in the bag and for the EquipEnhanceGold of its quality row. If either is short, it shows a tip and sends nothing. When the data change notice for an equipment enhance arrives, it replaces the slot's equipment from the new hero and redraws. I chose to reload from the notice rather than patch the numbers locally, so the screen always matches what the server answered. The registration line has to point at the new logic.

The test taps slot 1 on the hero screen and waits for the enhance screen. It taps the button and waits for CurMagicExp to reach 100. It then checks that the last LJHeroEquipEnhanceCmd carried EnhanceStuff {"3001":1}. A second tap, with the copy used up, must leave the count of that command at one. That pins down that the refusal happens on the client, before anything is sent.